The fixed-width record layouts right-align their amount and number columns, but they refer to the right-alignment value by a name that no longer matches the report library's HorizontalAlign enum. These layouts need to use the current name so they build and keep padding numeric columns on the left.

In this layout, the five 16-wide amount fields at offsets 224, 241, 258, 275 and 292 pass HorizontalAlign.RIGHT to TextField. The comment beside them states the intent: the digits should line up at the field's right edge, and every other field keeps the default alignment. The enum member is now spelled Right, so the upper-case form probably no longer resolves. My fix is to spell it Right in the same calls, with the same offsets and widths, so the output should not change.

Other layout files have the same problem, and some of them write the value differently. Some use TextOutputForm.HorizontalAlign.RIGHT. Some use the fully qualified KMPRuntime.Report.TextOutputForm path. A few use a bare TextOutputForm.RIGHT, which I also move to TextOutputForm.HorizontalAlign.Right. Files I haven't opened probably need the same edit, so I'll search the project for any remaining upper-case uses. A useful test is to generate one record and check that a short amount is padded on the left, ending at column 224+16-1, while the field before it at 213 stays left-aligned.